The client's shared extension helpers are being tidied up: the string emptiness check and the operations validator are going away or being renamed. The client needs to build against the new helper set without changing its behaviour. Doc requests must still drop the version fragment when Version is null or empty, and bulk operations must still be validated before anything is sent.

Two spots in the client call helpers that are changing. In the doc request builder, `options.Version.IsNullOrEmpty()` calls a string extension to decide whether to append "&version=". In the operations path, `operationsArray.ValidateSubItems(nameof(operations), x => x.IsValid())` runs before serialization. The string check has a framework equivalent, so I use `string.IsNullOrEmpty` instead of relying on the new generic enumerable overload. A string is an `IEnumerable<char>`, so that overload would probably bind silently, but it is less clear and goes through LINQ. The URI format stays exactly as the comment describes.

For validation I switch to `ValidateNotNullOrEmptyArguments` with the same name and predicate. Its name suggests it probably also rejects an empty array, so I need to check that against the earlier check above it and against existing callers. The remaining uses of the old helpers elsewhere in the project still need a look. Tests should cover three cases: a null or empty Version leaves out the version fragment; a HashVersion of "1 2" is escaped; and an operation that fails IsValid throws before any request is built.